The FTW importer repeats the same code for reading a count-prefixed list of records: the Source attachments, the Citation attachments, the citation list, and several lists in the database header. It also builds the "<tree> Media" folder path in the same way as the NextDB layer, using its own copy of the code. These copies can drift apart, and a small format detail can then be fixed in one place but not the others. I want one shared way to read these lists and one shared definition of a tree's media folder. Importing must produce exactly the same data and file locations as it does now.

Right now every list in the FTW format except the citation list is read with its own loop. Each loop takes a UInt16 count and then that many items: UInt32 attachment keys in Source and Citation, and tuples, strings and offsets in the Db header. Citation.ReadList does the same job with Enumerable.Range over reader.ReadUInt16(). Because all of these share one layout, I'd rather have a single generic Db.ReadList(reader, item reader) that reads the UInt16 count and returns a List<T>. The Db header is moving to it as well. With that in place, Attachments and _attachments can be assigned once in the constructor, so they no longer need a default new List<uint>() initializer. Source's Attachments remains get-only, and the field stays readonly. The one thing to check is that the count is still read as UInt16 in every case. Both the Range form and the loop form read it that way, so a single helper can keep the byte layout unchanged.

The media folder path, "<tree> Media" beside the full path of the tree file, is built by hand both in the scrapbook image export and in the NextDB MediaDirectory. I'm moving it into FTM.Shared.FileUtils.TreeMediaDirectory and having both places call it. That makes the importer write pictures to the same folder the database later looks in, by construction.

For the picture file name, the current code turns backslashes into '/' before calling Path.GetFileName, because FTW stores Windows-style paths. I want to drop that replace and take the file name directly. This still needs a look: the GetFileName that ends up being called has to split on both '/' and '\', as FileUtils.GetFileName does, or names will come out with their folders still attached on non-Windows platforms. A test should import a source and a citation with attachments and check that the key lists come out the same. It should also export a scrapbook image whose stored name contains backslashes, and check that the written path is just the bare name inside TreeMediaDirectory(treeFile).